The installer-helper test launches the helper under mono with no working directory set. The helper's Windows-style paths such as C:\Program Files\... are plain relative names on Linux, so they land in whatever directory the test runner happens to use. They should land inside the test's sandbox root so runs stay isolated and their output can be checked.

The test builds a ProcessStartInfo that runs mono on the helper assembly with the given arguments. It already points MONO_REGISTRY_PATH, HOME and TMPDIR into the sandbox under m_Root. It never sets WorkingDirectory, so the child inherits the runner's current directory. On Linux a path like "C:\Program Files\..." has no drive or root, so mono treats it as a relative file name. Anything the helper writes there ends up outside the sandbox. It then leaks between runs and escapes the Dispose cleanup, and assertions against the sandbox would miss it.

Setting WorkingDirectory = m_Root makes those names resolve inside the sandbox without touching the helper itself. I'd rather do this than change the current directory of the test process, because that would be shared with other tests. I'm also leaving the helper's paths alone, because they are what it really uses on Windows. I'll add a short comment explaining why the working directory matters. A test should pin down that the helper's output lands under m_Root. The existing assertion about talneniaGovernor under commonData still needs a look to confirm it agrees with the new location.